Item spawning is governed by hard-coded numbers. These are the 30-second refresh interval and countdown, the cap of 3 spawn points, and the 3 items per point. Tuning the item economy means hunting through coroutine code, and the values can drift apart. The wanted outcome is one shared, named place for these gameplay values, used consistently across the game. Today's behaviour should stay unchanged.

Right now ItemMgr hard-codes 30 in two places. One builds the _refreshWait WaitForSeconds at init, and the other seeds leftTime for the per-second countdown after ItemOccured is queued. Those two must stay in step, and nothing ties them together. The refresh loop also caps spawn points with Mathf.Min(SpawnPointCnt, 3) and spawns 3 random ItemConfig entries per point, cycling through DirArray. Elsewhere in the project the same kind of magic values (control types, tags, TopZ, respawn time) are being moved onto GameConfig. I want ItemMgr to read the interval, spawn point count and per-point count from there too, rather than keeping local constants, so all tuning sits in one place.

GameConfig needs ItemRefreshInterval, ItemSpawnPointNum and ItemRefreshCnt as ints. They should probably be const, with the current values 30, 3 and 3, so behaviour is identical. The Mathf.Min still guards against fewer spawn points than configured, and dirIndex wrapping doesn't depend on the counts. A test should check that the countdown length matches the wait duration, and that one refresh spawns min(SpawnPointCnt, configured) × per-point items.